When a player changes a favourite animal while visiting this screen, the change is neither saved nor counted: the favourite achievement does not unlock and the game state is not updated. This happens because the new choice edits the existing selection rather than replacing it. Any real change to the selection during the visit should unlock the achievement and be saved. Leaving without changing anything should still do neither.

Right now BeginState stores the game state's own SelectedAnimals list in the state's SelectedAnimals, so both point at the same list. EndState then checks `GameState.SelectedAnimals != SelectedAnimals`, which compares references. Editing an entry of that shared list in place changes both sides at once, so the check stays false and neither UnlockNewFavourite nor UpdateSelectedAnimals runs. I could require every editor to swap in a new list, but that is fragile and easy to miss. Instead, BeginState will take a copy of the list, or null when the game state has none, and EndState will compare contents with SequenceEqual.

The selection UI has to edit the state's SelectedAnimals copy, not the game state's list. I still need to check each place that writes the selection. Readers such as the page flipper already go through the state. A null selection skips the check entirely. I am assuming the game state's list does not become null during the visit, because SequenceEqual would fail on a null argument. SetSeenSelectedAnimals keeps running before base.BeginState and now reads the copy. Tests should cover three cases: an in-place edit unlocks the achievement and saves, an unchanged visit does neither, and a null selection does nothing.